The emulated EEPROM writes today's calibration date with the year first, followed by month and day. Readers of that date expect day, month, then year, so emulated devices report a scrambled date. The stored bytes should follow day–month–year order so reads decode correctly.

After a write, EmulationEEPROM resets GainData to a float 1.0 and rebuilds DateData from DateTime.Now. It currently packs three bytes in the order year offset from 2000, month, day, so 2025 becomes 25 in the first byte. Anything that reads this as day, month, year swaps day and year. It probably validates nothing, so a date like the 25th of some month with year 2012 slips through quietly. I keep the one-byte year offset and the month byte as they are and only reverse the order to day, month, year. I also rewrite the comment so it states the layout.

I'm not changing the decoder. Other emulated date data and the real device probably use day-first order, but I still need to check that where the date is read back. A test should write through the emulated EEPROM and read the date back. It should assert byte 0 equals today's day, byte 1 the month and byte 2 the year minus 2000. Days above 12 will show up a swap that small values might hide.